The package module-content generators assume the source folder has a settings or app subfolder under it. Callers already pass the folder that holds the files, so generation looks in the wrong place. They should read straight from the given source path. The test fixture should also supply every state machine file the generators now expect.

Right now the state-machine, database and languages module generators build their working directories by adding PathManager.Settings, and for the execution directory PathManager.App, to the trimmed pSourceFull. That only works when the caller passes the package root. Callers probably pass the settings directory itself, so the appended segment points at a folder that does not exist. I'll have sourceSettingsDir and sourceExecDir be pSourceFull with only the trailing backslash trimmed. I'm not adding a flag to choose between the two layouts, because one caller contract is easier to reason about. I still need to check every call site of these generators to confirm they pass the leaf directory.

With settings and exec resolved to the same folder, the state machine content probably picks up numbered files such as StateMachine01.xml from the list in stateMachineFileList. The test fixture writes stub XMLs into its settings folder, so it needs a StateMachine01.xml alongside StateMachine.xml. A test should confirm that generation succeeds against a flat folder holding both files.